When the player's rank is 13 or worse, the progress menu's rank list animates and settles past its last row, so it ends up in the wrong place instead of resting at the bottom like it does when the menu first opens. The sound that plays during the rank animation can also fire more than once. The list should stop at its bottom position for any rank of 13 or more, and the sound should play once.

In OnEnable, previous is set to current_rank - new_rank, and NextRank multiplies it by 1.7 to get the scroll distance. The final snap puts saveButtonsHolder at 10.15 - 1.7*(new_rank-1). Both use raw ranks. The comment says ranks 0 and 1 share the top position, matching how OnEnable clamps iLikeToMoveIt, so the starting offset is clamped but the distance and the resting point are not. A drop from 15 to 20, or a rise from 25 to 14, makes the list scroll by rows that don't exist, and the snap lands below the bottom. I want to clamp each rank to 13 before taking the difference, and cap new_rank-1 at 12 in the snap. That keeps all three places agreeing on one bottom row. I prefer this to clamping previous after the subtraction, because a move from 20 to 10 should still scroll exactly three rows. Ranks below 2 already share the top position, so nothing changes there.

Separately, the sound branch calls pS.PustiZvukSaKasnjenjem(15, 0.1f) but never resets pustizvuk. If that flag is what guards the branch, which I still need to confirm, the sound is scheduled again on every pass. Clearing it right after the call makes it play once. Tests should check the resting localPosition for ranks 13, 14 and 30, that the scroll distance for moves such as 20 to 10 and 14 to 20 is correct, and that the sound is scheduled only once.